The logging facade is still called JalleRa throughout the UI code, with its settings reader called CJalleRaSettings. That name is unclear to anyone reading these dialogs and pages. It should carry a plain, descriptive name so trace and warning calls read obviously. Logging behaviour must stay exactly the same.

In this partial class of DiagnosticsDialog, the doc comment on TraceActive says the flag is passed to every JalleRa call. In the ProcessEvent switch, the default branch for unknown aliases calls JalleRa.Warning with TraceActive and a message naming the unhandled EShow/EHide/EDisable alias. The same facade is used in TouchSettingsPage, ExpressKeysSettingsPage, PSGCreateDialog and the other DiagnosticsDialog part. PSGCreateDialog also reads its trace switches through CJalleRaSettings.GetSettingsBool. The name JalleRa says nothing about what the class does. I'm renaming the class to Logger and the settings reader to CLoggerSettings, rather than wrapping them in an alias, so no reader has to learn the old name.

This is a pure rename. Method names (Warning, Error, Info, Debug), arguments, message strings and the settings keys all stay as they are. Here that means the one call and the two comments that mention the facade. Every other file that references JalleRa or CJalleRaSettings probably needs the same change, and the build will catch any missed reference. The useful test is behavioural: an unknown alias still hits the default branch, still logs one warning with the same message text, and still leaves every row unchanged.